Marking a received message as read and deleting a message currently do nothing, so the message list never changes. Deleting should also remove the folder the message's files were unpacked into, but a file already filed elsewhere must be kept. Integrating a message has to be reachable through the shared patient-record interface, and it has to work on the same messages base the program opened. Finding the patient for a message also needs fixing: the date-of-birth filter never compares against the message's actual date of birth.

Today `marquerCommeLu` and `supprimerMessage` have empty bodies, even though the class declares that they implement `Teleservices_interface_dossier_patient`. Any caller gets a silent no-op. `integrerMessage` exists and forwards to `integrerMessageDeNumHistoriqueFMCom`, but it has no `Implements` clause. Code that only holds the interface therefore cannot call it, and the interface is gaining that member. The fake implementation `DossierPatientFactice` gets a matching empty method, so the interface change compiles on both sides.

Both new bodies start by getting the base through `getHprimDatabase()` and exit if it is Nothing. That function swallows open errors and returns Nothing, so an unavailable base must not throw. Marking as read is a single `UPDATE historique SET lu = True` keyed on `numero`. I use a parameterised `QueryDef` with a `Long` parameter rather than concatenating the number into the SQL text. This keeps the typing explicit, and deletion reuses the same pattern.

Deletion is the delicate part. A message's files live in a subfolder under the `rep` path from `[general]`, and `historique.fichier` points at one of those files. Once a document has been filed, `fichier` may point somewhere else entirely. I only want to remove the message's own folder, never anything outside `rep`. So I resolve both paths with `GetFullPath` and check that the file lies under `rep` followed by a separator. That check stops a sibling folder whose name merely starts with the same text from matching. I then take only the first path segment below `rep` and delete that directory recursively if it exists. If `rep` is empty, the row has no `fichier`, or the file sits outside `rep`, nothing is deleted on disk. The `historique` row is deleted in every case.

While looking at patient matching, I found a separate bug. The date clause passes the literal format text "mm/dd/yyyy" to `BaseUtil.SqlCtrlDate` instead of `dateNaissance`. The `dnaiss` filter is therefore compared against a constant, and a patient with a known date of birth is probably never matched. Passing `dateNaissance` fixes that. The `Nothing` and "01/01/0001" guards around it stay as they are.

Integration goes through `OutilsCommunication`, which needs the messages base. Right after `db_hprim` is opened, I hand it over as `OutilsCommunication.KermedDb`. Both sides then read and update the same `historique` rows. This also covers the biology filing, which now writes the `40.<exam>` id back into the row. Otherwise integration would probably work against a stale or missing handle. Setting it at the point where the base is opened covers every path that calls `getHprimDatabase`.

Tests should pin down several things:
- `marquerCommeLu` sets `lu` on exactly the given `numero`.
- `supprimerMessage` removes the row and the first-level folder under `rep`.
- A `fichier` outside `rep` survives, and so does a folder whose name only shares a prefix with `rep`.
- Deletion does not fail when `rep` or the row is missing.
- The patient search with a date of birth matches only the patient born on that date.
- The work-list buttons reach `integrerMessage` through the interface.